The upper limits for activator wait times (2500 ms for long, 900 ms for single, 1000 ms for double) are written as bare numbers in several places. They appear in the reWASD 3.0 config writers and in the reader that applies wait times from a loaded config. Because each copy is typed by hand, the copies can drift apart. If that happens, a config could be written with a value the reader then ignores, or the reverse. I want each limit defined once, shared by all these paths, so that saving and loading always agree on the valid range. The current values and behaviour should stay the same.

Right now the export path in this file decides whether to write a custom long wait time with three checks. The activator must be `ActivatorType.Long`, and `LongWaitTimeInMs` must be above 0 and at most 2500. It must also differ from `Constants.LongWaitTimeInMs`. Single wait time must be above 0, at most 900, and not equal to `Constants.SingleWaitTimeInMs`. Double wait time must be greater than the raw single wait time, above 0, at most 1000, and not the default. The defaults are already named constants, but the maximums are bare literals. The same three literals appear again in another writer in a `ConfigJSON_3_0` partial class, and in the reader that fills `activatorsWaitTime` from `Params`.

The risk is duplication, not any current misbehaviour. If someone edits the reader's 900 and forgets this file, round-tripping a config silently drops the value. The comments also repeat the numbers ("1..2500 ms", "1..1000 ms"), so they are one more copy that can go stale. That is another reason the code itself should say where the limit comes from.

I'll add `LongWaitTimeMaxInMs`, `SingleWaitTimeMaxInMs` and `DoubleWaitTimeMaxInMs` to `Constants`, next to the existing default values. I'll use them in every comparison. An alternative would be a shared helper that validates a wait time and returns whether to write it. But the three sites differ in shape: one uses long pattern matching, and the others use ushort properties with chained comparisons, though all three apply the double-greater-than-single rule. A helper would also change the structure more than this needs. Constants keep every condition readable as it is now.

The reader uses `is > 0 and <= Constants.LongWaitTimeMaxInMs`, and a relational pattern needs a compile-time constant. So these must be `const`, not `static readonly`. Their type also has to work against both `long` and `ushort` operands. The values must stay 2500, 900 and 1000 exactly, and they must stay within ushort range so the `(ushort)` casts in the reader remain valid. One quirk stays as it is: the double check compares against the raw single value, even when that single value was rejected as out of range. I'm not touching that logic here. Other places in the project may also hardcode these limits, such as UI validation. They probably should use the new constants too, but that needs a look.

Tests should pin the boundaries on both the write and read paths, for each of long, single and double. The value at the maximum must be written and applied. Max+1 must be omitted or ignored. Zero and the default must be skipped. Round-tripping a value equal to the max should keep it intact.